The toolbar and form code refers to its icons through accessors called GetBitmap01, GetBitmap03, GetBitmap17 and so on. From a call site you cannot tell which picture a button shows, and a wrong or swapped icon is easy to miss in review. Each icon accessor should carry a name that says which image it returns, and every place that sets a button, menu item, picture box or image list image should use those names. Every control must keep showing exactly the image it shows today.

Today ImageResources exposes a row of static methods, GetBitmap01 through at least GetBitmap25. Each one fetches a named object from the resource manager and casts it to System.Drawing.Bitmap. The names carry no information. GetBitmap01 returns "A03", GetBitmap03 returns "blank_16x16", GetBitmap08 returns "S7penDarkblue", GetBitmap13 returns "S7penInformation", and so on. In ProjectView the save button, export button, search button, refresh button, start button and others all pick an icon by number. To know what a control looks like, I have to cross-reference the number against the accessor body.

The cause is simply the naming, so the fix is to rename each accessor after the resource key it loads. GetBitmap01 becomes GetA03. GetBitmap02 becomes GetAccessDenied. GetBitmap03 becomes GetBlank16x16. The pen icons become GetS7penDarkblue, GetS7penDarkred, GetS7penInformation, GetS7penLightblue and so on. The body of each accessor stays the same: the same key string, the same resourceCulture, the same cast. So per the doc comment, a missing name still yields null and a non-bitmap object still throws. For the higher numbers, the targets I intend are GetS7penLightred for 16, GetS7penPink for 17, GetS7penRed for 18, GetS7penTurquoise for 19, GetS7penWarning for 20, GetS7penYellow for 21 and GetS7penYellowgreen for 22. Before I commit to each name I still need to confirm it against the key string that accessor actually loads.

I could have left the numbered methods and added named aliases beside them, or had callers pass the key string directly to a generic lookup. Aliases would leave two names for every icon and let the numbered ones linger. String keys at call sites would spread untyped literals through designer code, and a typo there only shows up as a null image at runtime. A plain rename keeps the cast and the key in one place. It also makes the compiler find every caller I miss.

In ProjectView the substitutions are one-for-one. newButton and filterAddButton move from GetBitmap03 to GetBlank16x16, which makes it visible that they carry an empty 16x16 image. That is the same image as before, and I am not changing it here. moreSplitButton and copyMenuItem both use GetS7penYellowgreen, exactly as they both used GetBitmap22. brandButton gets GetA03. Because this is InitializeComponent code, I have to keep the same statement shape, a direct static call assigned to Image, so the WinForms designer can still parse and round-trip the file.

The rename has to reach every caller or the build breaks. LoggerPanelItem, ServiceItemPanel and ServiceSettingsForm reference the same accessors for image lists, picture boxes and browse buttons, and other files probably do too. LoggerPanelItem still calls GetBitmap25, so I need to decide whether the accessors above 22 are renamed in this pass. Whatever I decide, ImageResources and its callers must agree. I also want to check that no code reaches these methods by reflection or by their string name, since the compiler would not catch that.

A test should pin down that every accessor on ImageResources returns a non-null Bitmap. That proves each name still maps to an existing resource key. It should also check that no method named GetBitmap-plus-digits remains, once the rename is complete. For the ProjectView controls, a light check that saveButton, exportButton, startButton and the rest end up with non-null images after construction would catch a wrongly mapped accessor that returns null.